In the crane scene, the right, up and down lever buttons stay active right after they are tapped. A quick second tap can start the next step again while the current one is still playing. Each lever should stop taking taps the moment it is pressed, so one tap starts exactly one step.

Today each lever handler in Scene3 plays the three particle systems and then bumps its counter (right, up or down). The branch it takes depends on that count. Nothing turns the tk2dButton off when the tap lands, so a second tap bumps the counter again and can run the next branch early. Whatever later turns the lever off or on probably happens too late to stop this. The simplest fix is to look up the lever's own GameObject ("right", "up", "down") and set its tk2dButton to disabled in its handler right after the particle systems play, before the counter changes. I am not adding a debounce flag or a guard on the counter. The button already has an enabled state, the tests read it through Button(...), and the later steps presumably turn it back on where needed. That still needs a check for each branch.

A similar ordering problem exists in Scene4. There, motor_glow and motor_off get turned on inside the bolt loop, so the motor lights up before the loop finishes. Those lines need to move to after the loop. The tests should check that Button("right") is false right after a short Right_Btn tap, and that the crane still reaches its expected state once the world is no longer busy.